Every bank payment callback records its pay notification with bare literals: 1 for the payment method and 1 for the status. Nobody reading the call can tell what those values mean, and the handlers can quietly drift apart. The notification code should say plainly that this is an online payment in normal status.

In this CMB credit-card callback, a successful payment calls OrderDB.OrderPayNotify with the positional arguments 1 for the method and 1 for the status. The same literals appear across the other gateway handlers, both in positional calls and in PayNotify object initialisers (ABC, CEB, CITIC, Chinabank online, CMB phone, CMB, 99bill, BoCom). The meaning of "1" lives only in people's heads. I'll use the named values instead: (int)PayMethod.PayOnline for the method and Status.Normal for the status.

I keep the cast on PayMethod because the parameter is probably still int. The status slot takes Status.Normal with no cast, so I still need to check that OrderPayNotify and PayNotify.Status accept the Status type. I also need to confirm that PayOnline and Normal really map to 1 in the enums, or stored records will change meaning. Callbacks not yet migrated still need a look. A test should show that a successful notification still stores the same method and status values as before.